The v0319 data upgrade, which adds the foreign keys for the two bank-feed suggestion-dismissal tables, needs to build cleanly alongside the other FluentMigrator-related fixes going into the data upgrader. The way the key creation is written in `ApplyConstraints` probably no longer fits the FluentMigrator API the project is moving to. The migration must still create exactly the same four foreign keys, with the same names, columns, targets and rules. Existing databases must not see any difference in what the upgrade does.

In `ApplyConstraints`, each foreign key is built with a fluent chain that starts at `Create.ForeignKey(...)` and ends with `.OnDeleteOrUpdate(Rule.None)`, and the result is assigned to the discard `_`. The discard exists only to silence an "expression value is never used" style warning. It has no effect at runtime, because FluentMigrator records the expression when the builder is created, not when the result is stored. My guess is that `OnDeleteOrUpdate` returns void in the API surface we are targeting. If so, assigning its result to `_` does not compile, which would explain why this migration breaks along with the other FluentMigrator call sites being adjusted, such as the `FromColumn` update in v0308 and the `InsertDataExpressionBuilder` usings.

The fix is to drop the `_ =` prefix and leave each chain as a plain statement. I considered wrapping the chains or keeping an intermediate builder variable just to keep the discard. Neither is worth it, because the terminal call simply has nothing to discard. I will apply this to all four keys in the method, including the one whose chain continues past the visible part, so the style stays consistent. Other migrations probably use the same `_ = Create.ForeignKey(... ).OnDeleteOrUpdate(...)` pattern and still need a look.

The constraint names, tables, columns and `Rule.None` stay exactly as they are. A useful check is to run the migration against a fresh schema and confirm that the four foreign keys exist with the expected names and no cascade rules, and that the project compiles without new warnings.